Call sites throughout the CodedUI extension still cast `WindowHandle` to `IntPtr` before comparing it or passing it to IPC calls. The casts add noise and hide the handle's real type. The code should use the handle directly while behaving exactly as it does now.

In `CompareChildQueryId`, the fallback for a `ListBoxControlInplaceEditor` whose query id doesn't match casts `child.WindowHandle` to `IntPtr` twice. It does this once to compare against `this.WindowHandle` and once to compare against the result of `GetBarActiveEditorHandle`. The uncast `WindowHandle` already goes straight into `GetRemoteObject` and the `BarsMethods` calls, so the handle is probably already an `IntPtr` and the casts do nothing. The same cast appears in `CloseEditor`, `ClosePopup`/`OpenPopup` and a property getter that returns `WindowHandle`. I'll drop the casts everywhere at once so nothing is left half-migrated. I don't want a helper or wrapper, because plain removal keeps the comparisons identical.

The risk is a silent change in meaning. If `WindowHandle` on `DXTechnologyElement` or a test control were some other type with a custom conversion, `!=` and `==` could resolve to a different operator. I still need to confirm the property's declared type compiles to `IntPtr` equality. Tests should pin down two cases. When the child handle equals the active bar editor handle and differs from the parent handle, the renamed-link comparison still runs. When the child handle equals the parent handle, it is skipped.